The car purchase and coin code in the menu and game manager is hard to read because of noise. Arithmetic and string comparisons are wrapped in extra parentheses, and the screen sleep setting uses a bare -1 whose meaning needs a comment. I want these spots tidied so the intent is obvious at a glance. Gameplay, prices and saved coin values must not change.

In the purchase code in MainMenu, each branch writes "gamecoins" back with the price subtracted inside an extra pair of parentheses. The branches check 2000, 4000 and 6000. The parentheses do nothing, because the expression is already a single argument to PlayerPrefs.SetInt. GManager has the same pattern in its coin awards, its GetChild index arithmetic and its checks for "retry", "next", "setting" and "cross". It also sets Screen.sleepTimeout to (-1). That value is correct, but it needs the nearby comment to explain it. Unity's SleepTimeout.NeverSleep states the same intent by name, so I use that instead of keeping the magic number and its explanation. In garagecamer, rotation is only a copy of fromRotation, and the RaycastHit declared next to it is never used there. I am probably safe to fold them into one variable, but I still need to check the rest of that method for any other use of hit.

Because this is purely cosmetic, the property to protect is that nothing changes. Each branch has to deduct exactly the same amount as before, and the order in which the thresholds are tested should stay as it is in this pass. That order deserves its own separate look. A test should show that buying a car with a given balance leaves the same "gamecoins", "car" and "car"+index values as the current code. It should also show that level start still activates child currentlevel minus 1.